Hex-to-byte and byte-to-hex conversion is hand-written in several places: this utils class in DeviceManagerAdmin and the NFC tag reader in ElaTagClassLibrary. These copies can drift apart. All hex conversion should go through the shared helper in SyvoMex.Crypto.Utils, so every caller behaves the same and there is one place to maintain.

Today `ToHex` runs `BitConverter.ToString` over the UTF-8 bytes and strips the dashes. `StringToByteArray` loops over the string in two-character slices and calls `Convert.ToByte(..., 16)` on each. The same loop appears as `TagNfcReader.toBytes` in ElaTagClassLibrary. I route both methods here through `ConversionTools` (`ByteArrayToString` and `ToByteArray`), add the using, and keep the public signatures, so callers of this class need no changes. Alongside this I delete `toBytes` and switch its two callers, the reader and the custom frame unwrap.

Behavior needs care. `ToHex` emits uppercase hex with no separators. I still need to confirm that `ByteArrayToString` matches that casing and has no separators, or anything comparing hex strings could break. On input, the old loop quietly drops a trailing odd character and throws on non-hex digits. A test should pin round-trips, casing, the empty string that `ToHex` produces from null, and odd-length input.